When the .NET installer download fails or is cancelled, a partial file can be left at the save path. The installer form then acts as if a download exists instead of showing its failure screen. Failed downloads should leave nothing behind. Registry subkeys read during the .NET version lookup, and HTTP responses fetched by the helper that reads a page, should also be released rather than left open.

The async download helper fires the completion callback whether the download succeeded, failed or was cancelled. It ignores e.Error and e.Cancelled, so the caller cannot tell a good file from a broken one. The least invasive fix keeps the callback signature and deletes savefile when e.Error is set or e.Cancelled is true, before invoking downloadFileCompleted. Callers can then check whether the file exists. That is what the InstallNet handler is about to do so it can show dSkinNewPanel5. Passing the error through would mean changing every caller of this helper. If the delete fails, for example because the file is locked, I swallow the exception and leave the file as it is. The comment should say so.

While I'm here, the version-lookup loop opens registry subkeys and never closes them, so I close each subKey and versionKey after use. HttpGet leaks the HttpWebResponse, so I wrap it in using. HttpGet still throws on a missing URL, so the Update form has to catch that and fall back to an empty string. A test should point the download at a URL the server doesn't serve and assert the failure panel appears and nothing is run.